The lobby cannot ask the server for the current state of the rooms. The slot room cannot show player counts or jackpots per machine, and the Game6 machine list cannot list its machines. Both pages need a way to request the rooms' states (command 35) and receive the reply as a lobby event that they can subscribe to. The request should go out when a page opens, and each page should update when the answer arrives.

Right now LobbyManager registers callbacks for entering a room, going back to the lobby and game messages. It turns them into numbered events such as EVENT_GAME_MESSAGE and EVENT_ROOM_REVERT through GlobalEventNotify. It also has send helpers that build a ClientProto request, serialize it with JsonUtility and pass it to NetManager.Send. Nothing sends CMD_QUERY_ROOMLIST or listens for its reply, so pages have no source for room state. I'll follow the existing pattern instead of letting pages talk to NetManager directly. That means a public request method that sends only the cmd field, a callback registered alongside the others, and an event constant matching the command number, 35. The callback parses the message into M2C_RoomListInfo and dispatches it. Then the slot carousel and the Game6 page can each subscribe, request, and pick out their own gameId from gamelist. Each game's privateData stays a raw JSON string for the page to parse, since it differs per game. An empty string for games without extra data should probably be handled by the consumer.

The new request and reply types have to exist in ClientProto first. Tests should pin down that opening the slot room sends exactly {"cmd":35}. They should also check that the reply's player counts and jackpot values reach the right cards, and that Game6 rows appear from its privateData.